The optical-path report table is built with the wrong number of rows for some auto path modes. Mode 2 should get the three-row layout (header plus two paths), and mode 1 should get the four-row layout. As it stands, the report lists paths that do not match the instrument's configuration.

Right now the report setup sizes m_reportData and fills m_OpticPath from Global.isWithoutMotor and then Global.controlParameter.autoPathModeType. With no motor, the table is two rows. Otherwise, modes 0 and 1 get a three-row table that starts with the "0.25 mm" path, and every other mode gets four rows. The modes that offer only two paths are 0 and 2, not 0 and 1. That means mode 2 currently gets a four-row table with a path it does not support, and mode 1 loses a path it does support.

The fix is to make the second mode in that condition 2 instead of 1. I also need to correct the comment above it, since it documents the same mapping. I leave the rest of the branch contents alone. I should still check whether other code that consumes m_reportData or m_OpticPath, or that builds a similar table elsewhere, hardcodes the same 0/1 pairing. A test should confirm that modes 0 and 2 produce three rows, mode 1 and other modes produce four, and the no-motor case stays at two.